The COM interop declarations for the certificate enrollment interfaces mark their type library flags with bare numbers. The same value appears in some places as 4160 and in others as 0x1040, the coclasses carry a bare 2, and enumerator methods carry a bare 1. A reader cannot tell what these mean without looking them up, and it is not obvious that 4160 and 0x1040 are the same thing. Every such attribute should state its flags by name. The interop behaviour must stay exactly as it is, since the declarations have to match the native type library.

Each interop interface here, including IX509SCEPEnrollment, IX509SCEPEnrollment2, IX509SignatureInformation, IX509PrivateKey, IX509CertificateRequestPkcs10, IX509CertificateTemplate and IX509CertificateTemplates, carries a TypeLibType attribute built from a short cast of 4160. Some sibling interfaces use 0x1040 for the same value. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). The coclasses use 2, which is FCanCreate. The restricted GetEnumerator members use TypeLibFunc with 1, which is FRestricted. Nothing is broken. The problem is that the numbers hide their meaning and look inconsistent across files.

I'll switch every attribute to the TypeLibTypeAttribute and TypeLibFuncAttribute constructors that take the framework's TypeLibTypeFlags and TypeLibFuncFlags enums. For the interfaces that means FDual | FDispatchable. For the coclasses it means FCanCreate, and for the enumerator methods FRestricted. I considered simply writing the short values in one consistent base, but that still leaves the reader decoding bits. Both constructor overloads store their value as the same flags enum, so the stored value is unchanged. GUIDs, DispIds and member order stay untouched, because vtable layout is what matters to the native side.

The risk is picking the wrong flag, for example dropping FDispatchable or swapping in FHidden. So I'll check each replacement against its numeric value rather than against its neighbours. The change spans many files that declare these interfaces and coclasses. Any remaining numeric TypeLibType or TypeLibFunc uses in the namespace still need a look so the style ends up uniform. A test can read the TypeLibTypeAttribute of each interface and confirm its Value equals FDual | FDispatchable. It can do the same for FCanCreate on the coclasses and FRestricted on GetEnumerator. The existing enrollment paths should behave exactly as before.